The "fast" and "slow" commands in the scripted driver each repeat the same press, wait and release sequence almost word for word. Pressing and holding a button should be written once. Then the two commands cannot drift apart, and later hold-style buttons can reuse the same steps.

Inside Command, the "fast" case looks up a buttonFast with Button<T>(), calls OnPointerDown with a fresh PointerEventData, waits the given seconds and then calls OnPointerUp. The "slow" case does exactly the same thing with buttonSlow. Both use null-conditional calls, so a missing button leads to a plain wait with no error. The only difference between the two cases is the button type. I will pull the sequence into one generic helper that is constrained to IPointerDownHandler and IPointerUpHandler. That constraint probably fits both button types, since they already answer both calls. Each case then becomes one line.

The helper must keep the null-conditional calls, so that an absent button still waits the given seconds and does nothing else. Engine.Frame() still runs after the switch, as it does now. Rush stays a single press with no release, so it does not use the helper. A test should check that both commands send down before up, with the wait between them, and that they do not throw when the button is missing.